Gold spent on kitchen upgrades does not count toward the main task that tracks gold spent on upgrades (task 12). Players who upgrade a kitchen see no progress on that task. Upgrading a kitchen should add the gold it cost to the task's progress, so the task can be completed through normal play.

Today a kitchen upgrade charges its cost and raises the level. The economy test covers this: the Burger upgrade costs 50 gold and 0 diamonds, gold drops from 100 to 50, kitchen_1_111 becomes 2, and the level-up alert appears. No main-task counter moves, so task 12 never advances from upgrades. I want the upgrade path to add the gold it actually charges to the progress counter for that task type. That counter is stored through DataUtils under maintasknumkey_4. Task 12 maps to counter 4, probably because counters are keyed by task type rather than task id. I should confirm that mapping in the task config.

The counter probably only advances once the main-task chain is active. So the test's setup should mark maintaskrecevedkey_1 as received, which keeps the assertion from depending on default task state. The test should pin down that exactly 50 is recorded after one upgrade, the gold price and not diamonds or the level. Repeated upgrades should accumulate, which is worth checking in the code path. The meta test's "Win a mission" achievement moves from cell2 to cell3, so the achievement list gains a row ahead of it. That expectation has to follow.